The weak event manager has two problems. First, the per-source table keeps entries for event sources that have already been garbage-collected. Over a long session these dead entries pile up, and every lookup has to sift through them. Second, adding and removing listeners is racy. Each call releases the shared lock before it modifies the handler list and starts or stops listening on the source. When add and remove calls for the same source run at the same time, the subscription can end up out of step with the list's actual contents. Both the stale entries and the race should be fixed.

Right now the table's `GetList` looks up a `Key` for the source. If it finds nothing, it adds a new weak-referenced key with a fresh handler list. Nothing ever removes keys whose `WeakReference<object>` target has been collected, so the dictionary only grows. I'll give `Key` an `IsDead` property: it is true when `_source` is a weak reference and `TryGetTarget` fails. When adding a new entry, I'll first sweep out every dead key. Doing the sweep only on insert keeps the common hit path cheap, while still bounding growth by the number of live sources plus whatever died since the last insert. I'll snapshot the keys with `ToList()` before removing, so the dictionary isn't mutated while it's being enumerated. `Key.Equals` also gets a `ReferenceEquals(_source, other._source)` shortcut after the hash check. That covers two strong keys, or the same `WeakReference` instance compared against itself, without dereferencing anything.

There is a wrinkle with dead keys. Their stored hash code is still the original source's, and a dead weak key can never equal a live lookup key, because its target can't be retrieved. So dead keys never get matched. They just linger. Removing them by reference via the keys snapshot should work, because the identical-instance case now short-circuits to true in `Equals`. That was probably not guaranteed before, since two dead weak keys would each fail to resolve a target. This is the main reason the shortcut matters.

For the race: `AddListener`/`AddHandler` and the matching remove path both take `_syncLock` only to fetch the list, then release it before calling `list.Add`/`list.Remove` and `StartListening`/`StopListening`. The existing comment even says not to hold the lock while touching the list. But that lets one thread's remove, which empties the list and calls `StopListening`, interleave with another thread's add, which sees the list was non-empty or calls `StartListening` first. The result can be a source with listeners but no subscription, or the reverse. I'll move the whole body inside the lock and rewrite the comment to say why. The alternative, giving the list its own internal synchronization, wouldn't order the Start/Stop calls relative to each other. Holding the lock means callbacks into `StartListening`/`StopListening` now run under `_syncLock`. I still need to check that those overrides, and any event raising path, don't re-enter the manager on another thread in a way that could deadlock. The argument-null throw stays inside the lock, and the lock is released normally on throw.

Tests should check three things. First, after a source is collected and a new source is registered, the table no longer contains the dead key. Second, a key compares equal to itself even after its target has died. Third, concurrent add and remove calls on one source leave listening state consistent with whether the list is empty.